The pad's hold time for a button is wrong: asking for a held button such as Enter or Back can return another button's time or zero. It should give the seconds that exact button has been held, so hold-based input behaves correctly.

GetHoldTime turns the button into the index of its lowest set bit and reads _holdTimes at that index. updateInputRepeat fills _holdTimes in the order Enum.GetValues gives for GamePadButtons, not by bit position. So the two agree only if that order matches the bit indices exactly. Where it does not, a query lands on a neighbour's slot. I could make updateInputRepeat store by bit index instead, but other code may rely on that order. It is safer to keep the stored layout and have the reader map the bit to its place in Enum.GetValues with Array.IndexOf.

The bit loop still needs btn to have a bit set. A bit that is not a GamePadButtons value gives an index of -1, which would fault, so that case stays out of scope. Enum.GetValues allocates on every call, which is probably fine for a query like this. A test should hold Enter|Back over updates of 0.5 and 0.25 and expect 0.75 for each, with 0 for Circle, which was released.